Several startup and platform glitches in the game manager need fixing. If the publisher video plays after the logo screen has already been closed once, the logo state is stale. Going through the cloud-load path never loads local save data. Each Umeng analytics event and each exit request leaves Android Java handles undisposed. Startup should behave the same on every run, and native bridge calls should release their handles.

In ShowPublisherVideo I subscribe EndPublisherVideo to videoManager.onVideoComplete and start the video, but I never reset logoClosed. Any later logic that checks that flag can see a leftover true from an earlier pass and skip or misorder the logo step. The fix is to set logoClosed to false at the start of the method. LoadCloudData only subscribes CloudLoadingIsDone to cloudSaveManager.onCloudLoadingDone. Nothing on that path calls LoadLocalData, so local data is probably never read when cloud loading is chosen. I'll call LoadLocalData right after the subscription. This gives local data a baseline before cloud data arrives. I still need to check that LoadLocalData is cheap to run at that point and that CloudLoadingIsDone overwrites or merges the local data correctly instead of clashing with it.

In sendUmengEvent and ExitGame, each call creates an AndroidJavaClass for UnityPlayer and fetches currentActivity as an AndroidJavaObject. Neither object is ever disposed, so JNI references are left to the finalizer. Using-declarations dispose both at the end of the method. They are less noisy than explicit Dispose calls or nested using blocks. For ExitGame, I should confirm that disposing after the Exit call causes no trouble. Tests should cover: logoClosed is false whenever the publisher video starts; choosing cloud loading still loads local data; repeated events keep working.